The collection reward code still keys coins, XP, chef hats and goodies by entity-type enum values. The shared game enums are being regrouped into types, subtypes and entity ids, so these rewards need to refer to the specific reward entities. Otherwise the build breaks, or the wrong items get credited. Reward amounts and selection behaviour should not change.

Right now the reward list is a set of int pairs whose keys are casts of SCGameEntityTypes members: eSCGameEntityTypeCoin, eSCGameEntityTypeXP, eSCGameEntityTypeChefHat and eSCGameEntityTypeGoodies. The values are coinCount, xpcount, cashCount and goodiesCount. Those members describe concrete reward items rather than categories of entity, which is why they sit badly with the regrouping across the codebase. Elsewhere, subtype values are moving to their own enums such as SCTerrainSubTypes, SCSpecialSubTypes and SCApplianceSubTypes, and recipe subtypes are moving to SCGameEntitySubTypes. Here the natural home is SCGameEntityId. I will use eSCGameEntityIdCoins, eSCGameEntityIdCollectibleXP, eSCGameEntityIdChefHatsStandard and eSCGameEntityIdGoodies, and keep the same counts paired with each.

The integer values probably differ between the two enums. I still need to check whatever reads collectionItems' keys and make sure it looks rewards up by entity id, not by entity type. Everything else stays as it is: the list order, the counts, and the later random index that drops one of the four rewards. A test should check that each granted pair carries the right id with its matching count, and that exactly three of the four rewards come through.